GetMenuOptionPermissionsTable is given a system code, yet it returns one row for the option in every system instead of only the system asked for. Callers reading the user's right on a menu option get rows from unrelated systems. It should return just the requested system's row.

Right now the query joins the menu option to STGSEGM.SISTEMA with ON 1=1. The WHERE clause filters only on mop.CVE_MENU_OPC = @OptionKey and TIPO_MENU_OPC = 1. So the result has one row per system, and the SystemCode argument does nothing to the row set. The doc comment even describes this one-row-per-system behaviour. The fix is to add sist.CVE_SIST = @SystemCode to the WHERE clause. That keeps the existing join and the CASE logic, where VALOR is 0 with no non-zero row or for TAREAS, and otherwise PERMISO. I also update the summary to say it returns one row for the requested system.

The test GetMenuOptionPermissions_GivesTheUsersRightOnTheOption currently seeds only the base menu database and the users' option rights. To make the filter matter, it needs extra systems, so I insert Compras/8 and Tareas/9 into both [ADMIN].[SISTEMA] and STGSEGM.SISTEMA. With those rows in place, the test should check that ana (permission 1) and luis (permission 0) on option "5" come back as a single row each, for the requested system only, even though other systems exist.